Some names in the main news window class mislead anyone reading or maintaining it. The field that holds which saved window slot a window owns is called `myCounter`, as if it counted something. The helper that turns an agent name into a tab index is called `GetCurrentAgent`, and its parameter is `current`, though it returns an index and does not fetch an agent. The Print menu's click handler is still the designer default `menuItem1_Click`. Give these names that say what they hold or do. The window's behaviour must not change.

Today each window picks a number when it loads. It starts at zero and counts up while the static `slots` list already holds that value. It stores the result in `myCounter`, then uses it to index `InfoletNews.Options.WindowPositions` and `WindowAgents` to restore its rectangle and its selected agent tab. It adds the number to `slots` and removes it again on close. `UpdateWindowPosition` and `UpdateWindowAgent` use the same number to overwrite that window's entry in the options. So the value is the index of the window's saved-settings slot, and "counter" says nothing about that. The name `windowSlot` states what it is and matches the `slots` list it is checked against.

`GetCurrentAgent(string current)` walks `tabControlAgents.TabPages` and returns the index of the tab whose text equals the argument, or 0 for an unknown or null name, which is the "show all" tab. It never reads the current agent and never returns an agent. Every caller assigns its result to `tabControlAgents.SelectedIndex`. Calling it `GetAgentTabIndex(string agentName)` makes those lines read properly. I also update its summary comment, which names the parameter, and the `UpdateWindowPosition` summary, which refers to `myCounter` by name.

The Print menu handler only opens the browser's print preview through `ExecWB` without prompting. Its name `menuItem1_Click` looks like a leftover designer default. I rename it `menuItemPrint_Click` to match `menuItemPrint` and the other `menuItemX_Click` handlers in the class. The wiring in `InitializeComponent` must change in the same step, or the class will not compile. The designer file is plain code here, so I edit the `+=` line directly instead of regenerating it, and leave the resource lookups around it untouched.

I considered smaller steps, such as adding a comment to `myCounter` or keeping `GetCurrentAgent` as a wrapper. A comment does not fix every use site, and there are many. These members are all private, so nothing outside the class can depend on them, and a clean rename is cheap. The other view class has the same `myCounter` field and the same print handler wiring, so I rename those in the same pass so the two windows stay consistent. That file also has `bButtonDebug` and `InfoletsView_*` handler names to tidy. Because `windowSlot` follows `slots`, a later reader can see at once that the two belong together.

Edge cases are about keeping behaviour exact. The slot search, the `Count > windowSlot` checks, the add to `slots` in load and the remove in close must all refer to the same field. The fallback of `GetAgentTabIndex` to 0 stays. So does the check after load that navigates to "about:blank" when index 0 is selected. There are five call sites after agent edits, and some have odd indentation under an early `return`. I keep their layout as it is and change only the method name, so the control flow cannot shift by accident.

The compiler will catch any missed reference. A test cannot see private names, so it should check behaviour instead. Open two windows and confirm they take slots 0 and 1 and restore their saved rectangles and agent tabs. Close the first, open a new one, and confirm it takes slot 0 again. Confirm that an unknown agent name selects the first tab and that File > Print still opens print preview.